Several bool parameters in this class carry explicit one-byte marshaling attributes even though the methods are ordinary managed members that are never exposed to native code. The attributes add noise, need an interop using directive, and mislead readers into thinking these methods cross a native boundary. Clean them up so the signatures read as plain managed C# with no behavior change.

RecordInput, QuitWatch and ChangeListView each decorate their bool parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a signature is marshaled across a P/Invoke or COM boundary. These are private or protected methods called from managed code, so the runtime ignores it. Because of it, though, the file has to import System.Runtime.InteropServices. RecordInput is unsafe and takes a _REPLAY_INFO pointer, but that is ordinary pointer use and does not need the attribute either.

I'm dropping the attribute from all three parameters and then removing the using directive. Before I delete the directive, I have to confirm nothing else in the file uses that namespace, for example StructLayout on _REPLAY_INFO, Marshal calls, or DllImport. If something does, the build will tell me, and the directive has to stay. Callers don't change, because the parameter types and names are identical. There's no runtime behavior to pin with a test: a clean build plus the existing replay-recording and watch-quit paths behaving as before is sufficient.